The classic race test checks the grid, the cars' placement and the GO rumble on the user's gamepad, but it never checks that the race actually gets going. The test should also confirm that the AI-driven opponents leave the grid at speed after the start, so that a broken or missing AI gets caught.

Right now the test builds the race with the user's car and the opponents on their start spots. It runs through the countdown and asserts that the pad's left and right motor amplitudes rumble at GO and drop back to 0 after half a second. Nothing then checks that the opponents move. A race whose AI never drives would still pass, which leaves the "opponents race" part of the free play unguarded.

I'll extend the same test rather than write a new one, since the setup (cars, user, engine state after GO) is already there. After the rumble checks I run the engine for five more seconds. Then for every car in cars except user, I assert that DataModule.Speed converted with ToUnit to SpeedUnit.KMH is above 30. The user's car is skipped because nobody is driving it. The threshold is low enough to survive slow launches or brief contact on the grid, but high enough to prove each opponent is really under way. I'll also add a clause to the class summary about the opponents leaving the grid at speed.